Three image-loading paths on the transparent control misbehave. First, LoadImageResxFromAssembly ignores its repaint flag: it repaints whenever a resource name is given and never when the image is cleared. Second, the obsolete TransparentImageResourceName setter, kept for older designer code, should load the resource from the caller's assembly, as ImageResx does. Third, on Windows CE a failed LoadImageFromArray throws away the image that was already showing. Callers should get a repaint exactly when they ask for one, and a bad byte array should leave the current image in place.

Today LoadImageResxFromAssembly disposes the current image and, if aResourceName is non-empty, creates a new PngImage, loads it and calls RedrawBackground. The aRepaintRequired parameter has no effect. The doc comment even describes this: an empty name clears the image without a repaint. So a caller that clears the image and asks for a repaint keeps seeing the stale picture, and a caller that loads several images in a row and asks for no repaint gets one anyway. I want the redraw to depend only on aRepaintRequired, in its own check after the load, and the comment to say so. While in this method I also move the resource load onto the PngImage call meant for resx content, which still needs a check in that class.

The obsolete TransparentImageResourceName setter just assigns ImageResx. If ImageResx resolves the assembly through GetCallingAssembly, that resolves to this control's own assembly, because the caller is the obsolete setter, not the user's form. Old designer code in another assembly would then look for its resource in the wrong place. So the setter should call GetCallingAssembly itself and pass the result to the two-argument LoadImageResxFromAssembly overload. GetCallingAssembly can be thrown off by JIT inlining of the setter, so I should check that ImageResx guards against this the same way and copy whatever it does. The getter keeps returning ImageResx.

In LoadImageFromArray on Windows CE, the old image is disposed and nulled first, then a fresh PngImage is assigned and loaded. If loading throws, the message box appears, the old image is already gone and the broken new PngImage stays assigned. I would rather load into a local PngImage. Only on success does it dispose the old image, take its place and redraw. On failure the local copy is disposed and the message box shown, so imageInDesignTime is left as it was. The behaviour for null or empty data and for non-CE platforms does not change.

Tests should cover these cases. With a name and aRepaintRequired false, nothing is redrawn. With an empty name and aRepaintRequired true, the image is cleared and a redraw happens. Setting the obsolete property from another assembly loads that assembly's resource. A failing array load on CE keeps the previous image and does not redraw.